The headless host can boot the settings level, but there is no menu level behind it, and no command lets a script act on an object. Today level 1 is an empty placeholder. This means the main menu, its buttons, the sound toggle and the stage-loading flow cannot be exercised from tests. I want level 1 to be the menu. I also want scripts to be able to press, click, drag off and release objects the way a mouse would, so that menu navigation, button looks and loading can be checked. Printed materials should also say which material they are.

Right now Boot sets level 0 to BuildBoot and level 1 to an empty delegate, and the command switch only knows wait, list, show and the empty line. Nothing can send mouse events. Every menu script relies on OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseUpAsButton, so none of that behaviour can be reached. I'll put BuildMenu at level 1 and move the empty delegate to level 2, because the menu loads the next level when a stage is chosen and that target has to exist.

For input I'll keep a static pressed object and an over flag. Press marks the object as under the pointer, sets Input.mouseButton, and sends enter then down. Release clears the button, sends mouse-up to whatever was pressed, and sends up-as-button only if the pointer is still over it. That is the distinction a button needs to cancel a press dragged off it. Drag sends OnMouseExit once and clears over. It reports "nothing pressed" when there is no press. Click is simply press followed by release. I'll route press and click through the existing Shown helper so that unknown names are reported the same way as show. Boot has to reset pressed, because statics survive between test runs. I should check whether over needs resetting there as well.

Material text currently prints only its textures, so two materials with the same textures print alike. I'll put the name in front. Tests should pin down several things: a dragged-off press leaves the page unchanged and the button back to its normal look, a later click advances the page, and the pressed look and symbol scale hold while the button is down.